Building the path of a sub-assembly technology fails. The loop walks up through techposmatzuordnung to the parent technology, and it breaks when the parent ID comes back as a number rather than a string. This hits synchronising a production order with its sub-orders, which should rebuild the sub-order instead of throwing.

The loop queries techposmatzuordnung for the row whose technologieid equals t. It reads obertechnologieid, the operation number and the technology number. It then casts results[0] straight to string to move t up one level. obertechnologieid is an ID column, so the database probably returns a numeric value there. The direct (string) cast then throws InvalidCastException as soon as a technology has a parent, which means any sub-assembly. Calling ToString() works whatever the boxed type is, and t only ends up concatenated into the next query anyway. I could convert to an integer and format it back, but that adds nothing.

The (string) casts on results[1] and results[2] belong to text columns from the left joins. I leave them alone. If a join ever yields null, those casts give null, which still concatenates fine. ToString() on a null results[0] would throw instead, so the null case still needs a look. A test should make an order from a technology that holds a certified, in-house-only sub-assembly, then change that sub-assembly and synchronise with sub-orders. The existing sub-order should be kept, with the new operation added.